Adding a new customer through "Benutzer neu" does not come together end to end. The new row should appear in the customer list of the main window, and the log entry "Anlage des neuen Benutzers ist OK." should be recorded under the signed-in user's gui_id. The key stored for the customer should carry the real connection data: SSH server, SSH port, MySQL port and SSH options, space-separated, encoded for that user. Today the dialog talks to other forms and values. The customer does not show up where staff look for them, and the key cannot be relied on to connect.

Right now the new-customer dialog in DockingPaneScope reaches for things whose names are unclear and that do not match the rest of the flow. After a successful neuenISPConfUserAnlegen it adds the list row to My.Forms.CheckDialog.UncheckOptions. It logs both outcomes through TemplateHelper.SortPath with ContextHelper.gz as the author. In the two MySQL routines it reads the form value tFormWert from My.Forms.CheckDialog.ef. It builds the customer key by calling DiskDesigner.CheckDialog on rootUri, ha, dataHeader and hb. None of this points at the main window the user actually works in, or at the shared context that now exposes the signed-in user and the connection data.

The main window is ConnectionManager, and its customer list is lvKunde, so I add the row there. The column order stays exactly as the dialog already builds it: id, user, name, external email, the option columns, and the trailing "Ja". Both tf reads of ef move to ConnectionManager as well, so both database routines agree with the form that opened the dialog. For logging, ContextHelper.userId holds the signed-in user's gui_id, taken from the settings, and that is the right author for the protokoll entry. I change the OK and NOT OK branches together so they never disagree. For the key I use Kodierung.Kodieren, with ContextHelper.dataPort and ContextHelper.dataOptions in place of ha and hb. The string becomes server, SSH port, MySQL port (dataHeader, derived from linePosition) and options, separated by single spaces. The user name is still the second argument. I keep schluesselSpeichern unchanged as the place that stores the result.

I deliberately leave TemplateHelper.CheckDialog and linePosition alone in the connection setup. They still build the connection string, and that part is not what is wrong. The message texts stay identical, because the log check compares them literally.

A test should create a customer through the main window's menu item and fill the dialog. It should then assert four things. The benutzer row and the limits are written. lvKunde holds exactly one row with the expected sub-items. The protokoll entry reads "kunde1: Anlage des neuen Benutzers ist OK." for the signed-in user's gui_id. Decoding the zipped key with Kodierung.Dekodieren and the user name yields the four connection values in order. A second test should cover the validation path. Choosing a feature without a count must leave both tables untouched and keep the dialog open.